When the report template cannot be written, for example because its folder does not exist, the designer swallows the error and opens anyway without a template. The user sees no explanation. Instead, a failed template write should reach the user as an error message, and the designer window should not open. A test should make sure a failed write surfaces and is not silently ignored.

Right now SaveSerialize opens a StreamWriter on reportPath and serializes the report inside a try with an empty catch. Any IO failure vanishes. That includes a missing directory, and the writer is never closed when Serialize throws. The caller then carries on as if the template exists, and the designer opens with nothing behind it. I'll drop the empty catch and wrap the writer in a using block so it is disposed on every path. The exception then propagates out of SetData. I could return a bool or log inside SaveSerialize, but the caller is what decides whether to open the window. So the point where the designer is launched from CategorieViewModel gets a try/catch around vm.SetData that shows ex.Message in a MessageBox and returns before ShowDialog. That keeps the error visible without crashing the app.

For the test, DesignerViewModel is internal and reached by reflection. prepareReport probably scans WPF types that Mono cannot list, so I'll invoke SaveSerialize directly through BindingFlags.NonPublic | Instance. The target path sits in a "missing" subdirectory next to TemplatePath with an empty ReportDefinition. The test asserts a TargetInvocationException whose inner exception is DirectoryNotFoundException. This check will run before the test creates the template directory, since I'll move that setup below it. The existing-template and GetData assertions stay as they are.